The centre screen's navigation arrows and hover areas are built from shared game-state values whose names have nothing to do with what they hold. Screen geometry is read from fields called AutosaveInterval, Friction, FreezeDuration, MasterVolume and ComboBonus. Which screen is current comes from LogFileName and SaveFolder, and mouse mode from SpawnInterval. Nobody can follow or safely change the layout or navigation logic this way. The shared fields should carry names that describe their real meaning, used the same way on every screen. Layout and behaviour must stay exactly as they are.

Right now CentreScreen.Initialize computes a column top from GameState.AutosaveInterval, GameState.JumpHeight and GameState.Friction. It then fills Markers with three arrow rows and Areas with three hover rectangles. The left and right markers sit outside FreezeDuration and MasterVolume, offset by half of ComboBonus. The bottom row runs horizontally from RespawnDelay using Gravity as the step. ProcessInput only acts when LogFileName and SaveFolder both match a looked-up screen string and SpawnInterval is 1, while HandlePhase acts in phase 5 when SpawnInterval is 1 and either LogFileName or SaveFolder matches. HandlePhase draws JumpHeight arrows per marker. Activate calls HandlePhase(5) when GoldRate is 0. Read as written, none of this makes sense. Volume, friction and jump height have nothing to do with arrow placement.

The cause is simply the naming of the shared GameState fields. The values are right, since the screen works, but the labels hide their roles. From how they are used I can tell what each one is. AutosaveInterval and RespawnDelay are the screen centre's Y and X. FreezeDuration, MasterVolume, ReviveDelay and MusicVolume are the safe area's left, right, top and bottom edges. ComboBonus and MoveSpeed are the view margins. JumpHeight is the arrow count. Friction and Gravity are the vertical and horizontal arrow spacing. Acceleration and TurnRate are the arrow reach. LogFileName and SaveFolder are the target and current screen. SpawnInterval is the mouse mode, and GoldRate is a flag for whether a surface is active. So I'll rename them to CentreX/CentreY, SafeLeft/SafeRight/SafeTop/SafeBottom, ViewMarginX/Y, ArrowCount, ArrowSpacingX/Y, ArrowReachX/Y, TargetScreen, CurrentScreen, MouseMode and SurfaceActive.

I could add comments beside each use, or alias the values into well-named locals inside CentreScreen. But the same fields are read in several other classes with the same confusion. Local fixes would leave each screen with its own vocabulary. Renaming the fields at their declaration gives one meaning everywhere, and the compiler flags every reader I miss.

This has to be a pure rename. Every expression keeps its structure: the same operators, the same halving of margins, the same (ArrowCount - 1) / 2 centring, the same screen string lookup, and the same 180, 0 and 270 rotations. The loop bounds over three markers stay as they are, and so do the ParticlePalette colour and the Hovered lookup. I need to check that no two old fields collapse into one new name. I also need to make sure I don't swap an X/Y or left/right pair by mistake, because that would compile and silently move an arrow.

The renames reach well beyond this file. GameState declares the fields. MazeGame reads GoldRate and fills PickupRange, which is really the screen grid, and its Wall*Offset fields are per-screen offsets that deserve screen names too. GameScreen2 uses FreezeDuration, ReviveDelay, InputDeadzone, VibrationStrength and others for its layout. SlotMenuScreen reads the same screen, mouse and geometry fields, and a LanguageCode that is really the hovered button. Other screens probably read these as well, so I'll let the build find them. Serialization or save code that refers to fields by name probably needs a look too.

To pin this down, a test should capture the Markers and Areas arrays after Initialize for a known GameState setup and compare them with values computed from the same inputs before the rename. It should also check that HandlePhase draws exactly ArrowCount arrows per marker, and only when MouseMode is 1 and the target or current screen matches. Activate should call HandlePhase(5) only when SurfaceActive is 0. SlotMenuScreen's hit rectangle should likewise stay numerically identical.